GetValueByCode throws an IndexOutOfRangeException whenever the type/code pair has no row, such as state code "00" under type "11". Callers have to guard against this themselves. A code that is not found should return an empty string, the same way a NULL description already does.

Right now GetValueByCode runs the query with PCODE and PTYPE and reads Myrst.Rows[0]["DES"] without checking the row count. Its summary says nothing is caught, so an empty result throws at Rows[0]. A NULL DES already comes back as an empty string, because ToString on DBNull gives "". The problem is only the missing count check. I will leave sRet at its empty initial value and read row 0 only when Rows.Count is greater than zero. I prefer this to wrapping the call in a try/catch like the state lookups do. A guard keeps real database errors visible and avoids using exceptions for an expected miss.

The summary comment needs updating so it says that no match, or a NULL DES, returns an empty string. The related lookups, GetSetcmboName and SetStaticData's lookup mode, get the same count guard. A test should assert that GetValueByCode("11", "00") returns "" and that the existing "36" → "Telangana" lookup still returns "Telangana".